For a recurrence that falls on several weekdays, the next due date is wrong. Only the first specific weekday in the list counts, not the nearest one. For example, with Monday and Friday selected, starting from a Tuesday gives a gap of 6 days, so the occurrence on Friday (3 days away) is skipped. The result also changes with the order of the days. The next occurrence should be the nearest selected weekday, whatever order the days are listed in. EVERYDAY, WORKDAYS and WEEKENDDAYS should still be ignored, and 1 day should still be the fallback when no specific weekday is chosen.

Today GetDaysIncrementByDay loops over the days array and returns from the first case it matches. Each weekday case calls FindNext with the matching DayOfWeek, takes the TimeSpan from last, and returns nextspan.Days straight away. So the first specific weekday in the array decides the result and every later one is ignored. The doc comment even describes this as the behaviour: {MONDAY, FRIDAY} from a Tuesday gives 6. Entries that match no case (EVERYDAY, WORKDAYS, WEEKENDDAYS) are passed over, and the method falls through to return 1. That is what makes multi-day weekly patterns skip days.

The fix is to keep looking instead of returning early. I'll keep a running minimum, nearest, starting at 0. In each weekday case I replace it when it is still 0 or when the new gap is smaller, then break. After the loop I return nearest if it is positive and 1 otherwise, so the fallback for arrays with no specific weekday stays the same. The DAYS enum keeps the DayOfWeek numbers, so I could fold the seven cases into one cast. For now I'll keep the switch and change only what happens inside each case. That keeps the change small and leaves the EVERYDAY/WORKDAYS/WEEKENDDAYS handling untouched. Sorting the array first would not help, because the nearest day depends on last, not on a fixed order.

An edge case is using 0 as the "nothing yet" marker. That only works if FindNext never returns last itself, which would give a gap of 0. I think it always moves strictly forward, but I need to check that. If it can return the same day, a 0 gap would be overwritten by the next entry. Also, the comment about both dates sharing the time of day still holds, so Days remains the exact whole-day gap. The doc comment on the method needs rewriting to describe the nearest-weekday rule with the corrected example, which now gives 3.

Tests should pin down that {MONDAY, FRIDAY} from a Tuesday gives 3 and that {FRIDAY, MONDAY} gives the same result, so order no longer matters. They should also check that an array with only EVERYDAY, WORKDAYS or WEEKENDDAYS still gives 1. At the GetNextDueDate level, a weekly recurrence with days Monday, Wednesday and Friday, checked on a Monday, should come out on the Wednesday of that week.